The expression evaluator is hard to read because several names say nothing about their purpose. The public helper that reads one operand, either a bracket group or a plain number, is called `proc2`. Inside the operator loop, the temporaries for the fractional parts used by `%` and the integer used by `!` have names that give no hint of their role. I want these names to describe what they hold, so the operator code can be read and reviewed without tracing each variable. Evaluation results, including existing error messages, must stay exactly as they are.

The operand reader `proc2` has a doc comment saying it reads one operand: a bracket group evaluated up to its own closer, or a plain number. The name carries none of that, so every call in the loop reads as an opaque step. I'm renaming it `operand_read`. In the operator switch, `wql` and `wsr` hold the fractional parts of `d3` and `d2` in the `%` case. Naming them `xs3` and `xs2` ties each one to the operand it comes from. `cunb` is just the truncated integer passed to `JC` for the factorial, so `n` matches how a factorial is usually written. I'm only renaming. The surrounding comments already describe the semantics, and changing logic here would widen the review for no gain.

`proc2` is public static, so a plain rename breaks any other caller. The two calls inside this evaluation loop get updated, but I still need to search the project for other references to `proc2` before I call this done. A short-lived forwarding alias is an option, but I'd rather not keep a second name alive unless a search turns up outside users. The local renames are confined to one block. I need to confirm that `xs3`, `xs2` and `n` don't shadow or clash with other variables in the enclosing method, such as `c1`, `c2`, `d2`, `d3` and `x3`.

Nothing about evaluation should change, so tests should pin down current results across the renamed paths. Bracketed operands through each bracket type should evaluate as before. `7.5%2` should give 1.5 and `7.5%2.5` should give 1, as the comment states. `8#3` should give about 2. A factorial inside 0..20 should go through `JC`, and a value outside that range should still show the same message and leave `d3` unchanged. Since `!` takes its next character directly rather than reading an operand, an expression with `!` followed by another operator should also stay covered.